The form's setup code fills several lookup editors (site type, rebate method, out-of-province freight mode, line) from one reused array of list items named `aa`. The name says nothing about what the array holds, so the method is harder to read and review. Please give the variable a descriptive name throughout the method. This is a readability cleanup only. Every lookup must keep exactly the same options, order, captions, defaults and enabled state as it has today. The disabled freight-mode editor and the line lookup built from the query rows must also behave as before.

This part of the form setup binds four lookup editors, and all of them draw on a single local array of `CListItem` called `aa`. It is first sized for five site types: 分理处 "0", 分公司 "1", 返货处 "2", 分拣中心 "-1" and 落货开发 "3". Those are bound to `txtSType`. The array is then reassigned to four rebate methods for `txtDiscountType`, whose default is "0". Next it holds a single 省外成本 "2" entry for `txtCostFPType`, which is then disabled. Later it is sized to `linedt.Rows.Count` and filled from the LineName and id columns for `txtline`. The name `aa` carries no meaning, and because the same variable is reused four times, a reader has to trace each reassignment to know what it holds at any point.

I only want to rename it to `items`, which describes what every use holds. One alternative the code suggests is a separate, specifically named array per lookup, such as site types, discount types and line items. That is a larger change, and it would also alter the reuse pattern the existing comments assume. The comment before the line loop, for example, talks about the array being sized to the row count. A neutral name keeps the structure and those comments accurate while removing the opaque identifier.

The risk is missing an occurrence. Every declaration, reassignment, element assignment and `BindLookUpEdit` argument in the method has to change together. One leftover `aa` would fail to compile, because the declaration no longer exists, so the compiler catches that case. The more subtle risk is changing a caption, value, index or one of the `BindLookUpEdit` arguments by accident while editing those lines. I will keep every string literal, array size, default flag and default value exactly as it is. That includes the "-1" sorting-centre code, which the comment ties to the SType=-1 filter, and the "0" and "2" defaults. I will also leave `txtCostFPType.Enabled = false` and the `linedt.Rows[i]["id"]` lookup untouched. The same goes for the empty-array case when `linedt` has no rows: the array is still created with length zero, so the lookup is still bound empty.

I should check that `items` is not already declared in the same method or as a field it could shadow or clash with. Parts of the method lie outside these hunks, such as the code between the province query and the line query and the settlement-method section after it. If any of that code also uses `aa`, it needs the same rename. The compiler will flag any remaining use, so a build tells me whether I have them all. No other file should need changes, because the variable is local.

Since the behaviour should stay the same, the useful test is one that opens the form and checks each lookup. `txtSType` should show the five site types with their codes. `txtDiscountType` should default to "无"/"0". `txtCostFPType` should show only "省外成本"/"2" and stay disabled. `txtline` should list the rows returned by the line query, or nothing when the query returns no rows.